The frame size a camera pair delivers is worked out in several places by reaching into camera A's settings: sometimes directly, sometimes through a helper in the capture utilities. Calibration, measuring, dot counting, tracking and hardware setup should all ask the pair itself for its frame size. That gives one definition that cannot drift between callers.

In the live tracking loop I check pair.Calibration.IsCalibrated and pass pair.CameraA.CameraSettings.MaxImageSize to LocateInMillimetres. Elsewhere the same size comes from TriggeredCapture.FrameSize(pair), which is only a one-line wrapper around that same property. Other spots read MaxImageSize inline: the resolution properties and the hardware-interface setup. So "which camera's size counts" is decided in several places. I'd rather put a FrameSize property on CameraPair, marked JsonIgnore like IsCalibrated, so it never gets serialized. I'd then delete the utility helper along with the imports it no longer needs. Keeping the helper in a utility class would leave the knowledge outside the model it describes.

Behaviour should not change. FrameSize still returns camera A's MaxImageSize. pair.IsCalibrated already forwards to Calibration.IsCalibrated, so using it here is purely cosmetic. Every caller of the removed helper has to switch over, including calibration, span measuring, position adding and dot counting. A test should confirm that FrameSize equals camera A's MaxImageSize and that it is left out of the saved JSON.